Some names that callers and stored data already use do not exist in two contract enums: the list of data kinds ending in CUSTOMDICT, and the load mode enum with ReduceOne, All and Normal. Parsing or comparing those names fails, so these enums need to accept them without changing any existing value.

The first enum ends at CUSTOMDICT and gives every member an implicit value. The second enum has only ReduceOne, All and Normal, which take the implicit values 0, 1 and 2. Names such as Customer, Employee, Org, Dict and YWCustomer, and the modes RecentlyPage and SmallPage, have nowhere to map. The same gap is being closed in other enums across the solution. I add the missing members after the existing ones so that no current value moves. In the second enum I set RecentlyPage = 3 and SmallPage = 4 explicitly, which continues the run without a gap.

There are edge cases. AccountExt now sits beside ACCOUNTEXT and differs only by case, so any Enum.Parse call with ignoreCase set probably becomes ambiguous and needs a look. The new members have no EnumDescription, so code that reads descriptions must cope when one is missing. Tests should check that the old members keep their numeric values, that each new name parses, and that RecentlyPage and SmallPage equal 3 and 4.